Two private helpers used by GetHistory have unclear, near-identical names (GetI_Bar_Size_Setting and GetII_Bar_Size_Setting). The names do not say that one builds the request's duration string and the other builds the bar size. Readers cannot tell them apart without opening each body. Rename them so each name says what the helper returns. Behaviour must not change.

GetI_Bar_Size_Setting(index, period) computes the history request's duration. Its comment says minutes are index times period, and spans up to a day are expressed in seconds, such as "18000 S". GetII_Bar_Size_Setting(period) maps a period to a bar size string like "1 min". Both names claim to return a "bar size setting", so only the first one is misnamed, and the I/II prefixes carry no meaning. I'll rename the first to GetDurationString and the second to GetBarSizeSetting. In GetHistory, the result of the first call already goes into a local called stepDate and the second into timePeriod, so the new names make those call sites read better.

This is a pure rename. Both methods are private, so their callers should all be in this file. The two calls in GetHistory are the only ones I know of, but I'll search the file for any others before renaming. Argument order stays as it is: GetHistory passes (period, count) into (index, period), as the existing comment notes. No test change is expected. A build confirms that no references were missed, and existing history tests should still produce the same request strings.